Cancelling the date dialog that fills a date down the grid still overwrites the current row's date with whatever the calendar shows. A cancelled choice should leave the row exactly as it was, so users don't lose a date they never meant to change.

In Sub_SelectDate_ALL, the loop over the other rows sits inside the isSelected check. The write to row iRow sits after that block, outside the check, as its own comment says. So when the dialog is cancelled, the other rows are left alone, but the current row still gets frmDate.MC1's SelectionStart and then SelectionEnd. That is the calendar's default date, not anything the user picked. The fix is to move those two writes inside the selected branch, after the loop, rather than adding a separate cancel test around them. While I'm there, frmDate is never disposed in this method or in the two single-row pickers, so each should dispose it once it is done.

The test in the existing SetGridDateTime fact should seed row 2's date cell with a known value, "2020-06-06". It should then answer the dialog with Cancel and call Sub_SelectDate_ALL(grd, 2, 1, 0), probably with row 2 as the current row and column 1 as the date column. Finally it should assert the cell still holds that exact string.